When the connect state opens a connection to a game server, the connection manager in this class has no way to take over that connection. It also doesn't record which server it reached or the entry token it used. A later reconnect needs all of that to return to the same server, so it has to be kept.

The class holds a private _networkManager and already exposes LastConnectedServerAddress, LastConnectedServerPort and LastConnectedEntryToken. From the name, InitializeConnectionToServer probably sets up the connection itself, using the login details and an entry token. When the connect state has already built an FG_NetworkManager and reached the server, nothing lets this class adopt it. So _networkManager stays unset and the last-connected fields keep stale values. I'll add a public setter that takes the network manager and the entry token. It stores the manager, copies HostIPAddr and HostPortNo into the last-connected address and port, and keeps the token.

Reading the host and port straight from the manager means they can't drift from the actual connection. I'm not adding a null check, so the caller has to pass a live manager. The connect state still needs to call this once its connection succeeds, and I need to check where that happens. A test should confirm that after the call, the reconnect path targets the manager's host and port and uses the same token.